This popup file carries an unused analytics using directive, and it opens the street HUD after a solo clue mission without saying how the popup should open. The project-wide cleanup wants the file to compile cleanly with only the imports it needs, and the HUD call to state its open behaviour explicitly.

Today, when `_soloClueMission` is set, the code calls `PopupManager.Instance.Open<StreetHUD>()` with no arguments and then calls `Clear()`. The file also imports `Pegasus.Model.Analytics.AnalyticsParameters`. Nothing in this file appears to use that import, but I still need to check that every symbol resolves without it before I drop it. Several other files are getting the same treatment: dead usings are removed, and `GameManager` and `Model.Config` are fully qualified. So this looks like a sweep to clear warnings and possible name ambiguities.

For the HUD call, I'll pass `PopupManager.OpenFlags.None` explicitly rather than rely on the implicit form. A parameterless call may be ambiguous, or it may quietly change meaning if `Open`'s overloads or defaults shift. First I need to confirm that `None` matches what the call effectively does now, so the HUD still opens the same way. A test should pin this down: finishing a solo clue mission still opens `StreetHUD` exactly once before `Clear()` runs, and the file builds without the analytics import.